The DADS-U declaration object lacks the send-related operations that the DSN declaration already has. It cannot mark its status while recording when the stream was sent, cannot keep the identifiers returned on each send, and has no EDI send entry point. The send workflow needs these so it can treat a DADS-U declaration the way it treats a DSN or DUE one. The send date and time should also be consistent, and each send identifier should be kept durably.

Today the declaration class goes from an earlier member straight to establishment association (AddEtablissementsDADSU). It has no way to flag a status, stamp the send, or record a send identifier. I am following the DSN's behaviour. Setting the status always assigns Statut. DateEnvoi and HeureEnvoi are set only when a stream actually went out. I take both from a single DateTime.Now read so the date and time cannot straddle midnight or drift apart. When no stream is sent, the existing send date and time are left untouched.

The EDI send method stays empty on purpose. As with the DSN and the DUE, the declaration object transmits nothing itself, and the caller probably handles transport. Storing a send identifier opens its own UbiTransactionScope and creates an IIdentifiantEnvoiDADSU through the DeclarationDADSUManager. It sets the identifier and a creation timestamp, then commits. A rejected commit is logged through UbiLog rather than thrown, so a failed write does not abort the send flow. That matches the DSN. Whether the identifier must also be linked to this declaration needs a look at the DSN counterpart and the entity.

Tests should pin down four things. Date and time are untouched when no stream is sent. Both come from the same instant when a stream is sent. Each call persists a separate identifier. A failing commit logs the error and does not throw.